The player cannot get a suggested battle team. The battle-team screen, and whatever logic prepares a mission or PvP battle, needs the strongest hero–beast–legion team the player can field. When the battle carries a team restriction (race, gender, element, star range, applied to any one unit, two units, all of them, or only the hero, beast or legion), it needs the strongest team that meets that restriction. It must also be clear when no team can be built or none qualifies. Without this, players have to guess which units to send, and restricted missions cannot offer a valid suggestion.

Nothing in this class can build a team from the player's inventories yet. The data is available through model.data: heroInventory, beastInventory and legionInventory. BattleTeamModel takes one unit of each kind, and every unit exposes GetPow and a definition with race, gender, element, element2 and rarity. The battle side now tracks a currentRestriction of type TeamRestrictionData, and the new tests place a restriction on the battle-team window. So I need a way to answer two questions: what is the strongest team, and what is the strongest team meeting this restriction. The unrestricted case is just the restricted one with a null restriction, so I'll route the first through the second.

The obvious approach is to take the full hero × beast × legion cross product, filter it, and sort by total pow. That cost grows with the product of the inventory sizes. There is a cheaper way that gives the same answer. Call a unit "passing" if it meets the restriction. For every target the restriction can have (ANY, TWO, ALL, HERO_ONLY, BEAST_ONLY, LEGION_ONLY), making a unit pass when it didn't never turns a valid team into an invalid one.

Take any best team and look at one slot. If its unit passes, swapping in the strongest passing unit of that kind keeps the team valid and does not lower its pow. If its unit fails, swapping in the strongest unit overall also keeps the team valid and does not lower its pow. So each slot only needs two candidates: the strongest unit and the strongest passing unit. That gives at most eight combinations, and I filter those and order them by summed pow. Distinct removes the duplicate when both candidates are the same unit. With a null restriction only the strongest unit is taken.

Edge cases to handle:
- An empty inventory yields no candidates, so FirstOrDefault returns null. The same happens when no combination meets the restriction.
- Any restrictionTarget value not matched explicitly is treated as ALL, meaning all three units must pass.
- For the unit check itself:
  - NEUTRAL race means any race.
  - Requested gender ALL means any gender, and a unit whose own gender is ALL passes any gender requirement.
  - The element may match either element or element2, and NONE means any element.
  - A star range with max 0 means no star limit; otherwise rarity must lie within min and max inclusive.
- TeamRestrictionData may also carry a season, but nothing on a unit records its season, so I leave that out and say so in the doc comment.
- Teams are ranked by raw unit pow, not by any synergy bonus BattleTeamModel might add. Whether synergy should affect the suggestion still needs a look.

Callers also need attention. The battle interface and the team-selection window are probably where these suggestions will be consumed, together with BattleManager's currentRestriction.

Tests should cover:
- The top team for a new player, which should be the pow-77 mage with the strongest beast and legion.
- A null result when an inventory is empty.
- A restriction no owned unit can meet, such as requiring a dragon, returning null.
- Each target kind, with a case where the restricted best team has to give up the strongest unit in one slot for a weaker passing one.
- A gender-ALL unit passing a gender requirement.
- A match through element2.